The stock-item code that lists which suppliers an article was bought from, with the last purchase, has no test. I want one to pin down the expected result. Each supplier should appear once, paired with its most recent purchase document and the net unit cost paid on it. A regression here would misreport supplier prices to users.

I am relying on `articolo.dammi_fornitori_articolo` as it exists today, called with the negozio connections from the fixture. It probably joins `carscar`, `dettagli_carscar` and `anagrafica` on the supplier's `pi`, then reduces the rows to the latest purchase per supplier. I will not touch its code. I will write a test that fixes its contract, using the same `Scrivi` helper on "negozio2" that the other tests in this class use, with `@p0` bound to the article code "P86016". The `insert ignore` on `tipo_movimenti` gives me a load movement type 'P_BF'. I then create one supplier and two documents, P1 on 2026-10-01 and P2 on 2026-11-02, each with one detail line for the article.

The test should pin down three things. First, two documents from the same supplier collapse into a single row. Second, the row points at the later document, P2. Third, the cost is net of the line discount: 11 minus 1 gives 10, assuming `scontov_ordine` is a value discount per unit. I note a weak spot. The earlier line also costs 10 gross, so the cost check alone cannot tell "net of latest" from "gross of first". The `numerodoc` assertion is what really fixes the choice of the latest purchase. The ids and VAT numbers are in the 86xxx range to avoid clashing with other fixtures.